The public API of `PolygonalShape` is very hard to read. Almost every method is called `MethodA1`, `MethodB1` or `c`, and the overloads are told apart only by their parameter types. As a result, union, the general boolean operation, rotation, adding a hole, point containment and bounds all share one name. The profile, settings and box types it uses have names that are just as unclear. I want every operation to have a name that says what it does, such as union, intersect, subtract, rotate, scale, contains and fits-as-hole. Callers, the drawing panel and the tests should then read plainly. Behaviour must not change.

Today `PolygonalShape` exposes its operations through overloads that carry no meaning. `MethodA1` is six different things:
- union with another shape;
- the two-flag boolean operation that maps `keepThisInsideOther` and `keepOtherInsideThis` onto Clipper's Union, Intersection or Difference;
- rotation;
- adding a hole;
- the point-containment test;
- writing bounds into a box.

`MethodB1` is both intersection and scaling, and `c` is both subtraction and the check that a drawn profile can become a hole. The calls it makes on `OffsetProfilo2D` are no clearer:
- rotation calls `GetStartPoint(angle, centre)`, which names the wrong thing entirely;
- containment is `d`, bounds `f`, scaling `o`, and crossing `MethodC`;
- an element's start point is `h()`.

Every one of these has to be traced to its definition before the code can be understood.

The need is readability and safe maintenance. Because resolution is purely by parameter type, a slip in arguments could silently bind to a different operation. For example, `Union` forwards to the five-argument overload under the same `MethodA1` name, so the delegation is invisible. I could add comments instead, but the doc comments already exist and do not help at the call site. Giving each method its own descriptive name makes each call self-explanatory and removes the overload ambiguity. The three wrappers `Union`, `Intersect` and `Subtract` then visibly call `BooleanOperation` with the flag pairs (false, false), (true, true) and (false, true).

This has to be a strictly mechanical rename, so I will check every call against its old target:
- the precision formula, clamped between 0 and 8 from the tolerance and defaulting to 6 without options, must read the same value through the renamed tolerance getter;
- `FitsAsHole` keeps its early `false` for an empty profile;
- it also keeps its conditions: the start point lies inside the outline, neither the outline nor any hole is crossed, the start point is in no hole, and the profile encloses no hole's first point;
- `Profile` still builds the clockwise polygon type with `false` as its second argument, so the class doc comment should name that type too;
- the constructor parameter `extern0` gets a plain name as well.

A lot else changes together. On `OffsetProfilo2D` and its base, rotation, scaling, containment, bounds and crossing methods need real names, and the element start accessor becomes `Start()`. The settings type and its tolerance method, the box type and the polygon type (including its build-from-points method) are renamed. Inside `OffsetProfilo2D`, the element list and bounds fields get descriptive names too. `PanelCustom` calls these, and its own fields and methods deserve the same treatment, so the panel's region conversion and clear-all are renamed there as well. `GetListaLineaArco` stays as it is. Any other caller in the project probably needs updating, and the compiler will flag them.

Overloads that stay, such as the two region conversions on the panel that differ by shape versus profile, are fine because they do the same conceptual thing.

The existing shape-with-hole test should keep passing with only its calls renamed. That proves behaviour is unchanged:
- the ring points are contained, while the hole centre and outside points are not;
- a square inside the ring fits as a hole;
- profiles that cross the outline, sit inside the hole, or surround the hole are rejected.

It would also be worth pinning `Union`, `Intersect` and `Subtract` on overlapping squares. Those checks confirm the flag mapping survived the rename, including that subtraction keeps this shape minus the other and not the reverse.